The window-menu and main-menu enable/disable methods all hand their work to one shared private helper that takes a true/false flag. To see what any of them does, a reader has to jump to that helper. Each method should state its own effect directly, and the behaviour must not change.

Today DeactivateWindowMenu, ActivateWindowMenu, EnableMainMenu and DisableMainMenu each call SetItemsEnabled with either menuItem_Window or mainMenu and a bool. That helper loops over the menu's direct MenuItems and sets Enabled. Its comment says it touches the top-level items only, not the items under them. EnableMainMenu also assigns this.Menu = this.mainMenu after enabling. The loop is only a few lines, and the bool parameter hides at the call site whether a menu is being switched on or off. So I am writing the foreach into each of the four methods, with a literal true or false, and dropping the helper. I am not adding a recursive walk. The helper never descended into submenus, so nested items keep whatever state they had, and that has to stay as it is.

SetItemsEnabled is private static, so its callers should all be in this class. I still need to search the file to make sure no fifth caller is left behind once the helper goes. Nothing else needs to change for this.

The menu tests elsewhere drive items through PerformClick. A test should pin down three things: disabling the main menu disables every top-level item, enabling it re-enables them and sets the form's Menu, and the window menu toggles its direct children the same way.